After saving or cancelling the withdrawal dialog (and the top-up dialogs) opened from a product screen, the product screen stays disabled under Mono and takes no more input. Closing these dialogs should hand control back to the caller. The caller must still be able to read CloseMe, the saved data and SavedSuccessfully afterwards.

Today btnCancel_Click sets blnCloseMe and calls Me.Hide(). The save handler sets blnDataSuccessfullySaved and also calls Me.Hide(). Hiding was chosen so the form survives and the caller can read CloseMe and the other properties. When the form is shown as a modal dialog, though, Hide under Mono leaves the caller's forms disabled. The product screen then takes no further input. Setting DialogResult is the standard way to end a modal dialog. The form is not disposed, so the properties stay readable. I use Cancel for the cancel button and OK for save. The same fix goes into frmTopUpNew and frmTopUpEasyRet, and their comments change to say why.

One test goes through frmProduct the way FrmMain opens it. It presses the top-up and withdrawal buttons in turn. Each dialog is answered once by filling an amount and clicking save. After each dialog, frmProduct must be Enabled again, and the test checks that every dialog was answered. I also need to re-check the EasyRetirement top-up term. frmTopUpEasyRet seems to want the whole policy term, not the term minus 5, so that caller probably changes too.